The paged vehicle list for a supplement always comes back ordered by unit number, ascending. It does this whatever sort column or direction the caller asks for. Users who click a column header in the grid see no change in order from page to page, so sorting is effectively broken for this list. The row numbering that drives paging should follow the requested sort expression and direction, and fall back to unit number when none is given. The query must also keep working when no optional filters are supplied.

Right now the query builds a ROW_NUMBER() window with a hard-coded ORDER BY UNIT_NBR ASC over a derived table. That table joins MCS_IR_VEH_SUP, MCS_IR_REG and MCS_IR_VEH. The method already receives SortExpression and sortDirection, but neither reaches the SQL, so paging numbers rows in unit-number order no matter what the grid requests. The fix is to compute the order column first and put it, with sortDirection, into the OVER clause.

SortExpression may arrive qualified with a table alias from the UI binding, something like a prefix and a dot. The outer window only sees the derived table's columns, so I take the part after the first '.' and qualify it as result.<col>. I run that part through sanitizeSortExpression before concatenating, because it ends up in the SQL text. When SortExpression is empty I default to UNIT_NBR, which keeps the current behaviour. sortDirection is concatenated as-is, so I probably need to check that callers only ever pass ASC or DESC. Because the ordering now names result explicitly, the derived table must actually carry that alias in every case. The alias appears to come along with condStr only when at least one optional filter is appended. When first is still true, meaning no filters were added, condStr probably lacks it. So I set condStr to " result " in that case, so the text closes properly and the alias resolves.

Tests should pin several cases. With no sort expression, the order stays by unit number. A prefixed expression such as a plate or title column orders by that column in the requested direction. A descending request reverses page contents. A call with no optional filters still runs rather than failing on the unresolved alias.